The PvP rename and skill-tree buttons show up on every battalion tab, including battalion 1. They should appear only on the PvP tab, grouped with the PvP name editing UI. That way regular battalions do not offer PvP actions that don't belong to them.

The test PvPBattalionIsRenamedAndChangesItsMembers opens the window and clicks listBtnTabUnit[4] to reach the PvP tab. It then clicks btnPvPNameEdit as a direct child of the window root. That root path is probably why the button is visible on every tab: it sits outside anything that toggles with the selected tab. I'm moving the PvP buttons under the goSelectedUnitNameEdit group, which is shown only when the PvP tab is active. The test has to follow that, so the click path becomes Win + "goSelectedUnitNameEdit/btnPvPNameEdit".

The test should pin down both sides of the behaviour. On first open, battalion 1's tab is current, and the screen dump must contain neither btnPvPNameEdit nor btnPvPSkillTree. After switching tabs, the name-edit button must be reachable at its new path. The rest of the flow stays as it is: the rename popup, empty-name refusal, and the member changes.